On Mono, closing the document template editor by saving or cancelling leaves the window that opened it disabled, so the user cannot go on working in it. Both ways out should end the dialog and give control back to the owner window.

Right now the save path and btCancel_Click both end with only Me.Dispose(). After a save, the handler runs subUpdate() and refreshes frDocTemplates with subGetData() before disposing. On .NET, disposing a modal form probably ends ShowDialog anyway. Mono, though, leaves the owner disabled after a Dispose alone. Calling Me.Close() first ends ShowDialog the normal way and lets the owner enable again. I keep the Dispose after it for cleanup. I don't switch to setting DialogResult, because the callers would then need a look to see how they handle the result.

The cancel comment should say why Close comes before Dispose, and it keeps its note that cancelling undoes nothing. Whether other dialogs close with Dispose alone still needs a look. A UI test should pin down that after save and after cancel the form is gone and the owner is enabled again.